Removing the feed library that sits in the last row of the feed library grid goes wrong on Mono. After the list is repopulated, the grid keeps a position that points past the removed row, so the refresh misbehaves. Removing the last library should leave the grid showing exactly the current database list, with no populate error.

Today PopulateFeedLibraries sets dgFeedLibraries.DataSource to Nothing, clears DataBindings, and then binds the list returned by RALRANIX_DB_Global.GetDatabaseList() directly. The comment says clearing the source forces a rebind. On Mono that is not enough. The currency position kept from the list as it was before survives the rebind. When the removed library was the last row and was also the current row, that position points one past the end of the new, shorter list. The populate then fails and lands in the catch, which reports ERR_FEEDLIB_POPULATE.

I'll wrap the list in a new BindingSource on every populate, so each bind starts with a fresh position. I'll keep the Nothing and Clear steps as they are, and update the comment to give the real reason. The columns still come from the designer by DataPropertyName, because AutoGenerateColumns stays off. The test should check three things: the user library is the last row, it is selected with CurrentCell the way a click would select it, and it is then removed. After that, no "Populating" message should appear, and the grid's row count should equal GetDatabaseList().Count.